PatchBank carries its own Name, taken from the file name or the asset name, only so it can appear in one error message. The bank should just parse patch text from a path or a TextAsset, without holding a name of its own.

Today both public constructors chain into a private PatchBank(string name, string text). The path version passes Path.GetFileNameWithoutExtension(path) and the asset version passes asset.name. That constructor stores the value in the public Name property. Inside the class, the name is used only in the InvalidDataException thrown when a line has fewer than 8 fields. I plan to remove Name and have each constructor call a private Read(string text) with File.ReadAllText(path) or asset.text. Parsing per line stays the same: split on space, tab and carriage return, skip empty lines and lines starting with "#", then fill a Patch from the fields.

The short-line check builds its message from the name, so it goes along with the name. This has a cost. A line that has a few fields but fewer than 8 will no longer get the descriptive InvalidDataException. It will probably fail with an index error when Read accesses a missing field, without the line text in the message. Before removing the property I need to search the project for any reader of PatchBank.Name, since each one breaks. A test should load a small bank from text and check that comment and blank lines are skipped and the fields map correctly. It should also record what a short line now does.